The V3 sensor-test code no longer builds against the shared enumerations it uses. References to the spec show type and format for checkboxes, the normal touch mode, the application firmware mode, and the X/Y leak and difference short channels use member names that the current definitions do not have. The sibling V6 and command-flow code are being brought in line with the same names. I want the V3 FW verify and short test paths to compile again and behave exactly as before, with no change to test results, logs or spec layout.

In the FW verify setup, several spec entries are registered as boolean checkboxes through AddTestItemAttributes: FW_Force_Upgrade_Enable, Upgrade_FW_Page_Disable, Bridge_HW_Reset and Use_Panel_Command_Doing_Update. They are written with enSPECShowType.CheckBox and enSPECFormat.Bool. The verify-only path switches the device to TouchMode.Normal_Mode. After an upgrade the code reads the device mode back with CheckDevMode(FW_MODE.APP_MODE). The short test's lookups use SHORT_NAME.Xlk, Ylk, Xdiff and Ydiff, and its report-filling loops index Dic_ShortValue with SHORT_NAME.Xlk and Ylk. None of those spellings match the enum members the rest of the solution now uses. The other files being updated alongside this one use FW_MODE.AP_MODE, TouchMode.NormalMode and underscore-prefixed format names such as enSPECFormat._Hex. So this file is the one still holding the old names.

The fix is to rename each reference to the current member. The new names are Checkbox, _Bool, NormalMode, AP_MODE, X_LK, Y_LK, X_DIFF and Y_DIFF. Xshort and Yshort keep their names, as do TextBox, ReadFilePath, NonEmpy and BL_MODE. I considered adding aliases to the enums so the old names keep working. That would leave two names for one value, and the other callers are already moving to the new names, so I'm renaming in place. Nothing about the logic changes. The BL_MODE force-stop check, the break-out behaviour when a short list is empty, and the row layout of DT_FramDataArr (rows 1–3 for X, 5–7 for Y) all stay as they are.

The risky part is the short test's use of SHORT_NAME as strings. tmpXrr is filled by tmp_short.Find(x => x.Contains(SHORT_NAME.X_LK.ToString())), so the enum member's name is the text being searched for. With Xlk the needle was "Xlk"; with X_LK it becomes "X_LK". If the entries in tmp_short come from data that still spells the channels the old way, Find will return null. SetReportShortData would then get a list with null entries, and that needs checking. I need to look at where tmp_short is produced and confirm it uses the same spelling as the enum. The simplest case would be if it is built from the enum names themselves. If not, the match has to be adjusted or the data source updated together.

A similar question applies to enSPECFormat._Bool and enSPECShowType.Checkbox. If either name is ever written out or parsed back by string, for example in a profile or INI file or by Enum.Parse, a rename would affect stored settings. Changing the reference in this file only changes which member is picked at compile time. The underlying values are probably unchanged, but I should check how spec attributes are persisted.

Beyond this file, other places that still use the old SHORT_NAME, FW_MODE or TouchMode spellings will also fail to build. The project-wide build will show them, and they need the same treatment. The Dic_ShortValue keys should line up automatically as long as the code that fills the dictionary uses the same enum members.

For testing, a full build is the first gate. Then the FW verify item should list the same four checkbox specs with the same visibility: normal, visible, unvisible, unvisible. With sample short data, the X and Y difference rows should still be the absolute value of short minus leak. The comment's example of 1200 and 950 giving 250 is a good fixed case. The tmpXrr lookups must return non-null entries for all six channels. A device reporting bootloader mode after an upgrade attempt should still hit the "Device is BL_Mode, force stop!" path when _IsPass_OnUpgradeFWPage is false.